Several view models use local and field names that hide what they hold. The home screen calls the deserialized login token `obj` in four places, and uses `toReturn` both for a notification and for a success flag. There are also misspellings such as `_localizationSerrvice` and `acessToken`, a vague `model` for stored JSON, and a local named `_client` that looks like a field. This makes token handling and the card and notification flows harder to read and review. I want clear, correctly spelled names throughout, and the app's behavior must stay exactly the same.

In `HomeViewModel`, the `LoginJwtResponseDto` read from the "AccessToken" entry in SecureStorage is always called `obj`. That happens in the constructor, in `setJwt`, and in the method that builds `Cards` from `PersonCards`. The explanatory comment above the constructor also says "obj is then null". `NavigateToPushNotificationDetails` keeps the matched `PushNotificationDetails` in `toReturn`. `ChangeOnlineInstallments` uses another `toReturn`, this one a bool that records whether the API call succeeded. Neither of them is returned. The name only makes a reader look for a return that isn't there.

I'm renaming the token variable to `loginResponse` everywhere in this file, so the same concept has one name. The comment needs to change with it, because otherwise it would mention a variable that no longer exists. The notification becomes `notification`, and the installment flag becomes `changed`. That reads naturally in the check that sets "FromCashback" and rebuilds `AppShell` only after a successful change. In `setJwt`, `val` exists only to satisfy `TryGetValues` and is never read, so I'll use a discard (`out _`) and drop the declaration. The client-data method assigns to `data` and immediately returns it, so I'll collapse that into `return await myclient.GetDataAsync(dto)`. I'm keeping the `await` on purpose. It sits inside a try/catch, and returning the bare task would let a failure escape the catch block instead of being handled there.

The same kind of cleanup applies elsewhere. `CardActivationViewModel` has the same `obj` token pattern, so it gets `loginResponse` too. `CybeRoInfoViewModel` spells the localization field and its constructor parameter `Serrvice`, so I'll fix both. In that class `model` holds the raw "SeenActions" JSON and `actionsModel` holds the deserialized list, and `seenActionsJson` and `seenActions` describe them better. `Pin2ViewModel` gets `accessToken`. In the email-sending view model, the local `_client` uses field-style naming, so it becomes `client`.

This is deliberately only about naming. The constructors still block on `.Result` from SecureStorage and will still throw if no token is stored. `setJwt` still adds the Authorization header only when none is present. The existing comments describe these behaviors, and changing any of them is a separate piece of work with its own risks. I'm keeping that out of a rename so this cleanup stays easy to verify as behavior-neutral.

One edge case needs care. Renaming the `localizationSerrvice` constructor parameter could break any caller that passes it as a named argument. Dependency injection resolves by type, so this is probably fine, but I still need to search the project for explicit constructions of `CybeRoInfoViewModel`. I also need to make sure each rename covers every use within its scope. That includes the `PersonCards` loop and `PersonName.ToUpper()`, the `whereMap` entry keyed "Notification", and the `Select(x => x.Id)` over seen actions. A missed spot would fail to compile, so the build will catch it.

There is nothing new to test. The build must succeed, and any existing tests for these view models should pass unchanged. If I want a check that pins the one subtle point, I'd make `GetDataAsync` throw and confirm the catch block still handles it. I'd also confirm that "FromCashback" is written only when the installment change returns true.